When I add a multiple-choice question under a new category and the question text already exists, the add is refused, but the new category is still saved. It should not be. Any failure while adding should also show a plain "Sorry! Question could not be inserted" message, not the raw exception text.

At present, once checkCategory comes back "No", the action calls WordBll.InsertCategory and reads WordBll.MaxCategoryId before it asks WordBll.IsWordExists whether the question is new. When the word already exists, the question is refused, yet the category row has already been written, so tblCategoryC collects categories nothing uses. The simplest fix is to move the category insert and the MaxCategoryId lookup inside the checkWord == "No" branch. The category is then created only when the word is about to be inserted with that maxCategoryId. I keep this ordering and do not add a cleanup step that deletes the category afterwards.

The catch block also writes e.ToString() into ViewBag.Success, which puts exception details on the page. I change it to a fixed "Sorry! Question could not be inserted" and drop the unused variable. A test should add an existing question under an unused category. It should expect "Sorry! Question already exists", still find only one matching word, and find no tblCategoryC row for that category. The edit path probably needs the same treatment and should be checked.